Firework building and display have a few lifecycle faults. A second build controller can replace the live one as the shared instance even though it is being destroyed. Cancelling a half-built firework destroys it outright instead of handing it back to the pool. A pooled firework that is taken again keeps its old colour and pattern state. The crackle after an explosion ignores its configured delay. Pooled fireworks should be reused clean, the live controller should stay in charge, and the sound order should follow the settings. Tests should pin all of this down.

In buildController's Awake, when Instance already holds another controller, it calls Destroy on the newcomer's game object but then falls through to Instance = this. The doomed twin becomes the singleton. Returning right after the Destroy fixes that. The test adds a twin controller mid-game, asserts that it is gone, and asserts that Instance is still the same live object. On cancel, the branch that handles a firework spawned since the last slot pick calls Destroy on the transform's game object. That wastes a pooled object, so I'll send it back with PoolBoss.Despawn instead. The test then changes from expecting the firework to be gone to expecting it to exist but be inactive. It also checks that the next ChooseFirework for that slot gets the very same transform back.

Reuse brings in stale state. fireworkObject's reset sets the cap, body and pattern back to white. Its comment relies on white leaving haveSetColCap alone, but nothing clears the flags or the pattern number. A recycled copy would look coloured to the game logic. I'll clear haveSetColBody, haveSetColCap, haveSetColPattern and patternNumber there, so a pooled copy starts like a new one. The remove-from-display test can then take the same stored object back through ChooseFirework. It asserts that no body or pattern flag is set and that objPattern is inactive. Probably removal already despawns to the pool, since the same object comes back. fireworksParticle.Clear sets its colour fields to black directly and skips the cap. Using the setters for body, pattern and cap makes it reset the way its comment says. buttonStore must also accept a null transform now, because a slot can be emptied.

In particleSound, crackleDelayTime is overwritten with 0.5 right before playing the crackle, so the inspector value never takes effect. I'll pass the field's value through untouched. The timing test waits until explode has sounded but crackle has not, then waits longer and checks the full order. The menu test also gains a check that play is still shown after the store swipe.